The mouse handlers keep the pointer's Y coordinate in a local called `Height`, even though it is a position and not a size. Inside a form, that name also shadows the control's own Height property. Readers can easily misread which value the strip checks compare against. Rename it so the intent is obvious, without changing how clicks or the cursor behave.

Both Full_MouseDown and Full_MouseMove read e.Location.Y into a local named `Height`. MouseDown compares it against 13 and 32 to pick CMousePos.SelPos or CMousePos.LHPos. MouseMove uses the same bounds to decide whether to show a hand cursor, and in the upper case it also requires IsGpOut(). The name is wrong: the value is a vertical position. Worse, it hides the inherited Height member, so anyone reading the comparisons could think the control's size is being tested. I'm renaming the local to nPosY, which matches the Hungarian-style prefix the codebase seems to favour. I prefer that to reading e.Location.Y inline each time, because each method checks the value twice. I'm keeping the existing trailing comments as they are.

Behaviour must stay exactly the same. The strict < 13 and > 32 bounds do not change, and the band in between still does nothing. The IsGpOut() condition stays too. Nothing outside these two methods reads the local, so no other code needs to follow. The label-naming cleanup elsewhere in the project is independent. A test should confirm that Y values of 12, 13, 32 and 33 give the same mMousePos and cursor results as before.